The circuit path search gives wrong answers. It reports paths that do not exist, such as one to a wire that touches nothing else. Its depth limit does not cap how far it looks. It also mishandles ground and which post a path enters through. Checks that rely on it, like inductor paths, need the search to find only real, connected paths within the requested depth.

The path search in FindPathInfo has several faults that stack up. In checkUsed the branches are swapped. The zero branch handles an unvisited node, and it returns true without expanding, while a used node gets expanded by OtherCalc. So almost anything counts as reachable. checkDepth decrements only its own copy of depth and then passes the original value on. The limit therefore never shrinks, and the stop fires at 1, not 0. The ground jump uses Clamp01(n1), which allows it from every positive node and never from node 0, the reverse of what is meant. After the post loop, j equals pc, so the ground and connection checks index a post that does not exist, not gotoPost. The not-in-path test compares against pc, but gotoPost probably starts at -1, which is worth confirming.

I'll fix each fault where it sits and keep the branch chain as it is. The depth step moves into the call to checkUsed, so the recursion really shrinks it. The test needs a small loop of producer, two wires and a consumer, plus one dangling wire. It should pin the exact bound: reaching ground within depth 3 but not 2, a one-step hop from a wire's far post, and no path to the isolated wire.